Several test fixture classes each carry their own copy of the same small helpers. There is a reflection setter and getter for private inspector fields, a routine that places an object into the patch manager as if an asset bundle had loaded it, and the coroutine that loads the master tables the way the title's start does. The copies have already drifted apart in naming and in detail, for example in how a "Bundle:Name" path is split. I want the battle fixture to use the one shared version, so that a fix in one place reaches every test.

Today BattleWorld has its own private loadTables coroutine. It waits for the patch manager's hash list, switches to query-string mode, starts LoadAllTable and waits for all loading to finish. It also has a public static PutAsset that reaches into BriterenPatchManager's private req2abc and BriterenAssetContents' private fname2aoc by reflection, and a pair of static SetField/GetField helpers. The setup code and the experience-route wiring near the result GUI call those helpers. GameWorld already holds an identical LoadTables, only private, and CasinoTests keeps its own Asset and Field under different names. TitleTests has a third copy of the table load. The duplication is the real problem: each copy is a place for the behaviour to quietly diverge.

My approach is to make GameWorld's LoadTables public and move Field (as a setter and getter overload pair) and PutAsset into GameWorld. Then BattleWorld adds a `using static GameWorld` and drops its local copies. The alternative in the code is to keep BattleWorld.SetField/GetField as the shared helpers and point other tests at them. But BattleWorld is an IDisposable fixture for the battle specifically, while GameWorld is already the static home of shared world setup such as DialogUp. Putting the helpers there keeps the battle fixture about the battle. I'm naming both accessors Field because the casino tests already use that name, and one overloaded name reads fine at the call sites: a two-argument call reads, a three-argument call writes.

The edge case to watch is the bundle/file split in PutAsset. The casino version split on ':' with Split(':'). The battle version used IndexOf and Substring. The shared version takes colon = IndexOf(':'). The bundle is the whole path when there is no colon, otherwise the part before the colon. The file is Substring(colon + 1), which for colon == -1 is again the whole path, so a bare name stands for the bundle's main object. That matches both old behaviours for paths with at most one colon. With more than one colon, the casino split kept only the second segment as the file name, while the shared one keeps everything after the first colon, as the battle version did. The shared version also parents the new contents and asset objects under the patch manager, as BattleWorld did and CasinoTests did not. I'll keep that, since it keeps the scene tidy and matches what the battle tests already rely on.

There is also a name-clash risk with `using static GameWorld`. BattleWorld's own members win over imported static members. Once SetField and GetField are gone, the only Field and PutAsset in scope are GameWorld's. I need to check whether anything else in BattleWorld, or callers of BattleWorld.PutAsset, SetField or GetField in other test files, still reference the removed statics. Those callers have to switch to the GameWorld versions, or they will stop compiling. The now-unused System.Reflection and collection imports in BattleWorld may be removable, but other parts of the file may still use them, so I'll check before dropping any.

Alongside this, CasinoTests loses Asset, Press, Number and Field and calls PutAsset. TitleTests calls GameWorld.LoadTables instead of its TitleLoad. Press, Yes and Number also move into GameWorld, since the casino tests need them from there.

For tests, the existing battle, casino and title suites are the check. Tables must still load within the RunUntil limit, the character icon list's iconList and GalreBexManager's SessionKey must still be set, and the experience route's myRoute/objectRoute wiring must still resolve. A quick targeted check that PutAsset with and without a colon registers the object under the expected bundle and file keys would pin down the split behaviour that the copies differed on.